In InitialCom, the local that holds the stop-bit code is named stopbit_byte, a snake_case name that breaks the C# naming style used elsewhere. It also describes the storage type rather than what the value means. Rename it so the code reads consistently, without changing behaviour.

InitialCom converts the StopBits argument into the numeric code the native initialCom expects. One maps to 0, OnePointFive to 1 and Two to 2. Any other value, such as None, leaves the initial 0. The local holding that code is called stopbit_byte. That underscore name clashes with the camelCase used for locals, and it names the type instead of the meaning. I'm renaming it to stopBitCode, which says the value is a code translated from the enum and not the enum's own order. That fits the comment explaining the mapping.

This is a pure rename inside one method. The initial value, every switch arm, the fall-through and the argument order passed to initialCom stay the same. Parity and databit are still cast straight to byte. The public signature is untouched, so callers need nothing. The same cleanup is happening for a similar snake_case local in the Excel sheet-adding code. No new test is needed. An existing test of the StopBits-to-code mapping should still pass unchanged.